In the test scene that the scene builder sets up, the puzzle page has no floor in its model holder, and the shared floor prefab has no material. Right now, when a puzzle page is captured, nothing is laid the way the game lays it after a book, so its model cannot be checked for where it stands. The scene should start with the puzzle page's floor already in place. Then a captured page shows its model on the page, where its floor was.

Today the builder makes a "Floor" quad under the inactive "BookModePrefabs" holder. It hands that quad to PuzzleControl, DrawBookControl and TaoBaoCardModeControl as floorPref, but gives it no material. It never lays a floor on the puzzle page itself. In the game, PuzzleControl.ResetFloor puts a floor into the page's "LoadModel" holder after a book, and the loaded model then takes that place. Without that floor, a page captured in the scene has nothing to stand in for. So the page test cannot check that the Maze model sits at the floor's spot.

I'll give the floor prefab a transparent diffuse material so every instance renders like a real floor. Then I'll instantiate one copy named "Floor" under singleBooks[2]'s LoadModel, found through MXRSDKFunction on "Game". I'll parent it with world position not kept, and scale it as ResetFloor does. I'd rather place it in the scene than call ResetFloor, because calling it would run game logic at setup. Index 2 is probably the puzzle book and needs checking. The page test should assert that the Maze clone under LoadModel has a zero local position after capture.